The shared vector math helpers cover only a few basics, such as squared distance from a point to a 2D segment. Gameplay code in shield hit tests, camera control and hit reactions keeps needing the same small operations on the ground (XZ) plane. These include converting 2D to 3D, yaw rotation, reading a heading in degrees, snapping a direction or angle to fixed steps, distance and nearest point on a segment in 2D and 3D, NaN checks, compact vector printing, and whether a point or bounds is visible to a camera. Each caller rewrites these by hand. They belong in the shared math utilities so every system uses one convention.

The static math class in `pure.utils.mathTools` has a 2D squared distance-to-segment routine. It clamps the projection parameter to [0,1] and falls back to t = 0 for a zero-length segment. It probably already has a Vector3→Vector2 `ToVec2`, because the new shield code calls it, and its `Dot` and `Cross` helpers are probably used the same way. Nothing here turns a 2D point back into a ground-plane Vector3, reads or applies a yaw, or tests camera visibility, so callers duplicate that maths.

I keep everything in one convention: Y-up, yaw in degrees measured from +Z, matching `Quaternion.Euler(0, angle, 0)`. `Rotate` uses that quaternion. The heading function takes the angle from the +Y axis of the 2D vector with `Acos(y / magnitude)` and mirrors it to `360 - a` when x is negative, so (0,1) reads 0, (1,0) reads 90 and (-1,0) reads 270. That makes `RotateTo` consistent: rotating by a direction's heading matches `Euler` yaw. Snapping a direction to `count` sectors uses `Atan2(x, z)`, keeps the planar length and leaves y untouched. Angle limiting rounds `(angle - offset)` to multiples of `support`. The 2D distance reuses the existing squared routine. The 3D distance goes through a nearest-point helper with the same clamp and zero-length fallback. The bounds visibility test fills a static six-element `Plane` buffer instead of calling the overload that allocates a new array each time. That reuse probably assumes main-thread use only, which is fine for camera queries. The point test uses viewport coordinates, requires z > 0 so points behind the camera are rejected, and treats the 0 and 1 edges as inside.

There are edge cases. A zero vector gives the heading calculation a 0/0 and it returns NaN. The NaN checks help callers detect that, but callers should still avoid passing zero directions. The Vector3 NaN check is a plain static, not an extension like the Matrix4x4 one. That is a little inconsistent, but callers can still use it. The string formatter gives three decimals for logging.

Tests should pin down these points:
- Headings on the four axes.
- `Rotate(Vector3.forward, CalcOrientation(d))` pointing along a normalized d.
- Snapping with count 4 on a vector just off an axis.
- `LimitAngle` with a non-zero offset.
- Nearest point on a degenerate segment equals its endpoint, and points beyond the ends clamp.
- Viewport points at exactly 0 and 1 count as visible while a point behind the camera does not.

Callers such as the shield shape tests can then drop their local copies. Those call sites still need a look to confirm they use this convention.